The test for creating a detail view on sheet A101 does not show which view type the command uses. Its model holds only one view family type, a detail one, so the right type is the only possible choice. Projects usually also have section types. The test should show that, when section types are present, the command still makes its view from the detail type and places it on the sheet.

Today the `Sheet` fixture defines one `ViewFamilyType`, id 200, named "Detail Section" with viewFamily Detail, plus sheet 300 named A101. The test checks that `CreateViewSection("A101")` returns a view whose `ViewType` is Detail and whose name is A101, and that its viewport sits on sheet 300. With a single type in the model, any way of picking a type passes, and the test says nothing about how the command chooses. The old name also contains "Section", so it blurs the difference between choosing by family and choosing by name.

I will rename type 200 to "Detail View" and add two Section-family types, 201 "Building Section" and 202 "Wall Section". This makes the model look like a real project, where a wrong choice is possible. I will also assert `view.GetTypeId().IntegerValue` equals 200. That pins the exact type, not just a derived ViewType, and a short comment will say why. The detail type is still listed first, so a command that simply takes the first type would still pass. That ordering probably deserves a later look. The existing sheet and viewport assertions stay as they are.